The GamePlayController singleton exposes its racer and headset camera under the vague public names `obj` and `child`. Other scripts reach into these fields, so code that pauses and resumes Cardboard mode is hard to read. The fields should carry names that say what they hold.

Right now Awake looks up the scene's "Bolide" object into `obj` and its "CardboardMain" descendant into `child`. Update hides `child` when a tap comes in during Cardboard mode, just before calling Pause. Outside this class, GameUIController re-enables `GamePlayController.Instance.child` when headset mode is active, and FlyingShip assigns its own CBCamera into `child`. None of those call sites make clear that `child` is the headset camera. I am renaming the fields to `bolide` and `cbCamera` instead of wrapping them in properties or adding comments, because the fields are public, plain, and shared.

Behaviour has to stay identical. Awake still does the same Find and FindInChildren calls, and the tap-to-pause path still deactivates the same object. Because these are public fields on a MonoBehaviour, Unity serializes them by name. Any values set in the inspector or saved in the scene for `obj` or `child` will probably be lost. Those values are overwritten in Awake or by FlyingShip, though, so this probably doesn't matter, but it is worth a look. Every external reference has to move in the same change or the build breaks. That means the GameUIController resume branch and the FlyingShip assignment, and I need a project-wide search for any other users of `child` or `obj`. A test should check two things: a tap in Cardboard mode hides CardboardMain and pauses, and resuming in headset mode shows it again.